The debt-index sync code is cluttered. Casts to long are applied to a debt index that already converts to long, and the pending debt message is unpacked one field at a time into five locals. Similar redundant casts appear elsewhere in the plugin. The code should read cleanly and keep exactly the same behaviour: same comparisons, same values, and the same dropping of rejected messages.

In the status check, `mine` is built from `(long)GameplayData.DebtIndexGet()` and then compared with `p.DebtIndex`. When the pending update is applied, the same cast appears in the "already there" test against `newIndex`. The assignment to `mine` is to a long and `newIndex` is a long, so `DebtIndexGet` probably already returns long or a type that widens to it implicitly. That makes the casts noise. Dropping them keeps the comparisons the same. The only risk is if the return type were something that needs an explicit narrowing, and in that case the code simply would not compile, so the compiler checks it for me. The other files get the same treatment: casts to `Component`, `Texture`, `Bounds?` and `long`, plus a fully qualified `SteamTransport`.

For `_pending`, I replace the five field reads with a single deconstruction of `_pending.Value` into `newIndex`, `mult`, `round`, `atBegin` and `hostRounds`. Deconstruction binds by position, not by name, so the tuple's element order must be index, mult, round, atBegin, hostRounds, or values would silently swap. I need to check that against the field declaration. Clearing `_pending` still happens after the read and before the checks, so a rejected message is still dropped. Existing tests on debt-index catch-up should pass unchanged.